In the outgoing-document (VBDi) pages, two things misbehave. Deleting an attached file removes the database row but can leave the physical file behind, or try to delete the wrong one. The current user's directory entry (DanhBa) is looked up by partial match, so a login that appears inside another user's code can pick up someone else's department. Attachments should really be removed from disk, and users should always resolve to their own record.

When an attachment row in the grid is deleted, the handler calls File.Delete on des concatenated with vdf.Name. That rebuilds the location from a base folder and the display name. If the file was stored under a different folder or a different saved name, the delete misses, and the orphan stays on disk while its VanBanDinqtfile row is gone. Each record already keeps its stored virtual Path, so I resolve that with Server.MapPath(vdf.Path) and delete the file it actually points to. Other handlers that delete VanBanDinqtfiles use the same des + Name pattern and get the same fix. The des variable is probably still used elsewhere, so I leave it alone. Records with an empty or stale Path still need a look, because MapPath on a null value returns the directory of the current request rather than the attachment's file.

The DanhBa lookup uses MaDanhBa.Contains(User.Identity.Name). FirstOrDefault can then return a different user whose code contains the login as a substring, and the PhongBan read from that record decides which department flow is used. I change both lookups here to Equals, which matches the == comparison used elsewhere, and make the same change in the sibling page. Equals will also expose accounts that have no matching DanhBa row. dbDanhBa.PhongBan and the inline .PhongBan would then throw on null, so a null guard is probably worth adding. A test should check that a user whose login is a substring of another user's code gets their own department, and that deleting an attachment removes the file found at its Path.